Pausing the game with Escape (the quit prompt) does not stop interaction. A click still presses whatever button the player is looking at, and looking at another column button still lights it. On the intro screen, moving the gaze off the language button onto the panel around it leaves the button selected, so a click there still fires it. While paused, nothing should be selected or clicked. Looking at a non-button surface should clear the selection.

Today `GameManager.Update` calls `CastRay` whenever `canInput` is true, and it handles a mouse press whenever `selectedBtn` is set. Neither check looks at `paused`, so the quit prompt does not block selection or clicks. I will gate both on `!paused`. The intro GUI goes through `UISystem`, which casts from the player camera onto the screen and then through `guiCamera`. That path needs its own guard, and `Time.timeScale > 0` fits there because pausing sets the time scale to 0. The second raycast accepts any hit on layer 10, and only after that does it test for a `Button`. A non-button surface behind the button therefore seems to fall outside both branches and leaves the old selection in place. Putting the `Button` test into the raycast condition sends that case down the clearing path.

To make this reachable, the test room needs a panel collider on the chooser behind the language button. The pause test should record `button.State`, look at it, pause, click, then look at the next step's button. It should assert that the state is unchanged and `buttonLightOn` stays off. J14 should click while paused on the intro screen. Then it should look just beside the screen's centre onto the panel, click, and assert the chooser is still not hidden.